Two situations stop a run from reaching the device. Some users connect over Ethernet through a two-wire line converter that echoes every request back before the device answers, and the reply can arrive in more than one piece. The program should skip the echo, wait for the full reply and carry on as usual. Separately, if Start is pressed in direct mode with no COM port set, later attempts must still work. Pressing Start again, or switching to Ethernet and starting, must not be blocked by that failed attempt. Both should be covered by tests on the bench.

The bench tests drive the whole program through the Run helper. It cleans the work folder, writes a Settings file with the given connection type and fixed serial ports, starts Form_Main, picks the first item in _myPoveritelList, and clicks toolStripButtonPlay. It then waits up to 90 seconds for the condition and device prompts. Nothing in that helper lets a test change other settings, such as IPPort or an empty CommPort. A test also cannot act on the form before the final Start. So neither failure can be reproduced yet. I will add two optional parameters at the end of Run. The first, set, changes the settings before they are saved. The second, before, runs on the form just ahead of play.PerformClick(). Existing callers stay unchanged.

For the echo case, the likely cause is in the receive side of the Ethernet channel in other files. It probably treats the first complete frame it reads as the reply, and on this line that frame is our own request coming back. It may also assume one read returns a whole frame. I plan to have the receive path read frames up to the LF, drop a frame that matches the request just sent, and keep reading until the real reply's LF arrives. That code still needs a careful look before I change it. I prefer this to a fixed delay or flushing the input after sending, because the timing of the echo and of the reply cannot be predicted. Matching the echo byte for byte is exact, and a device on a line with no echo behaves exactly as it does today.

For the test I will not build a second fake device. Instead I will put a small line in front of the bench's device. EchoingLine opens a TcpListener on a free loopback port and accepts the program's connection. It connects to the device on port 5001. For each frame it echoes the request back to the program and forwards it to the device. It then sends the device's reply in two halves with a 50 ms pause between them. Frame reads bytes up to '\n' and returns null when the stream ends. When the program closes the connection, Frame returns null, the loop ends and the thread stops the listener. The thread is a background thread, so it cannot keep the test host alive.

The second failure is probably that a Start with CommPort set to "" leaves the channel half-open or flagged busy. Later starts then fail, even after the connection type changes. The fix belongs wherever the channel is opened. A failed open must release whatever it created and reset the channel's state, so the next Start begins clean. That also needs checking in the other files.

In that test, before clicks Play with the empty port and pumps 2500 ms. It clicks Play again and pumps 1500 ms, so two failed starts happen in a row. Then it sets ConnectType to ethernet on the live _settings. Run's own Start has to get through after that. Both tests answer "Выполнить поверку?" with No. They assert that the prompt appeared and that Results stays empty, which shows the device was reached without a full verification run.

Edge cases to keep in mind are a reply split right through its middle, as the test does, and an echo followed at once by the reply in the same read. The receive code must not drop that reply along with the echo. A test run must also end with no thread still bound to the port.